The comments on the cloud screen's navigation logic describe it backwards. They say devices above version 2.4 hide the screen, but the screen actually appears above 2.4 and stays hidden at 2.4 or below. Maintainers reading them will get this wrong. The comments should match the real behaviour, which stays unchanged.

Right now the code sends the Enabled change for `CloudWindow`. Then, only when `deviceVersion > SupportCloudVersion` (2.4M), it fires `HiddenScreen` with true. Both the summary on `SupportCloudVersion` and the inline comment read that as "hide above 2.4, show at or below". That matches the flag's name but not the result: as I understand the navigation side, it treats that `HiddenScreen` value as "show". The inline comment also says `CanLiveWithout` is sent first, but the call that comes before is `Enabled`, so that claim is wrong too.

I'm only fixing the wording. Flipping the condition or the boolean to fit the old comments would change what users see on devices above 2.4. I'll say "up to" and "above" exactly so that 2.4 itself is clearly in the hidden range, and note the odd `HiddenScreen`-means-show mapping so nobody "fixes" it later. A test should pin that 2.4 stays hidden and anything above it, say 2.5, shows the screen.